RemoteManagement currently takes its three listening ports from an optional Ports element under RemoteManagement in the config file passed with /c. That option exists only so the test can pick free ports. It is not how the program is meant to run. The program should go back to always listening on its fixed status, support and admin ports. The test must still check the real binary end to end: index page, status, unknown exec job, heid and the DoS refusal, plus a clean exit on SIGTERM. It must do this without clashing with ports in use on the build machine.

At the moment Setup calls ReadPorts(args) right after base.Setup. ReadPorts looks for "/c" in the arguments and loads that file a second time with its own XmlDocument, through Toolbox.GetFilePath. It selects /Config/RemoteManagement/Ports and overwrites statusPort, supportPort and adminPort with Convert.ToInt32 of the attributes. Those fields feed the three HttpListenerTask constructors. The parsing is loose: a Ports element missing one attribute would hand an empty string to Convert.ToInt32 and probably throw during startup. More importantly, it is a configuration surface created only for the test, which rewrites the status, support and admin attributes with InstallTree.FreePort() values.

I'm removing ReadPorts, the three mutable port fields and the System.Xml using. The listeners will be built directly from STATUS_PORT, SUPPORT_PORT and ADMIN_PORT. I could keep an override behind an environment variable or an extra argument instead. That would still change the program's behaviour for the test's sake, so I'd rather isolate the network.

The test will run the executable under "unshare -rn", which gives it a user namespace mapped to root and a network namespace of its own, as the README runs it. The test comment gives the ports as 80, 9090 and 9091. Inside the namespace nothing else holds them, and the mapped root may bind 80. In a fresh namespace loopback is down, so the script runs "ip link set lo up" first. It then starts mono in the background with /c Config/I2AppConfig.xml and silences its output. It polls curl against the index up to 100 times with 0.2 s sleeps. Then it requests /status, /exec/noSuchJob and /status/heid twice, printing "== path" before each body and the HTTP code after it. Finally it sends TERM to $!, waits, and echoes the exit status.

The test splits stdout on "== ". The parts are: index, status, exec, first heid, second heid, exit. The shell quoting needs care. Single quotes inside the script are escaped as '\'' and the exe path arrives as $0. MONO_IOMAP=all goes into the environment as before, and the outer process gets a 60 s ceiling. I still lower requestLimit from 15 to 4 in the config copy. Polls that fail before the listener is up are probably not counted. The index plus three requests then reach the limit, so the second heid request should get "Access Denied", which the server returns with status 200. The config template probably still carries a Ports element that now goes unread. That needs a look, though the test no longer touches it.

The assertions should pin down several things. The index contains the I2 Status heading. /status reports that I2Service is not running. The unknown job returns 404. The first heid call ends with "000001 : Test Headend 200". The second ends with "Access Denied 200". The last part is exactly "exit 0", which shows the program stops cleanly on SIGTERM. The test also depends on unshare, ip and curl being present on the build machine.